The Reset BillNo Setting screen does not work against the database. Its list query and the row it saves use a `dt` column, but the reset date lives in `resetdt` in Resetbillnoyear_tbl. Loading the list or saving a reset probably fails. The screen should list past resets and record new ones with today's date.

ResetBillNo is a ListSetting. Its list query selects `dt as ResetOn` from Resetbillnoyear_tbl. Its Saving override puts today's date, as yyyy-MM-dd, into row["dt"] and sets Status to "Reseted". The table's date column is `resetdt`, though, so both the select and the save name a column that does not exist. This is the same kind of mismatch the other setting screens have with their column names: `points` instead of `point`, and `name` instead of `printmode`. The fix is to use the real column name in both places and keep the `ResetOn` alias. That way the grid heading stays the same, and renaming the schema isn't needed.

The ListSetting insert probably builds its columns from the row keys. If so, the Saving key has to match exactly, or the insert still fails. I should confirm that. A screen test should fill the Year field and save the form. It should expect the information caption, not a warning, and then check that the new row's resetdt is today and its Status is "Reseted".